Forms with a location dropdown (cboMT) are supposed to open with the user's saved default location from the DefMT setting preselected. This is probably not happening reliably. It should, because this form's fiscal-day check and other load logic depend on the selected location.

On load, the form binds cboMT to an MT/NazivMT result with ValueMember "MT". It then assigns SelectedValue straight from GetSetting, which always returns a String. The MT column is probably numeric. A string value like "3" then may not match any item, so the combo can stay unselected. In that case ZBO_Z(cboMT.SelectedValue) is called with a missing value, and the fiscal-day check below works on the wrong location. I want to pass a number instead. Wrapping the setting in Val before CLng means an empty or non-numeric stored value becomes 0 rather than throwing.

The same assignment appears in many other forms, so I'll apply the identical conversion everywhere for consistency. In frmKonekcija2 the existing empty-string check stays ahead of it. A test should confirm three things: a stored DefMT matching a listed MT is preselected, a missing setting falls back to 0 without error, and a non-numeric value also yields 0.